The message popup (no internet, no video, a failed request) always shows its header and description in whatever language the text was typed in. Players using other languages see untranslated notices. The popup should show these texts in the player's current language, using the existing localisation system.

Right now MessagePopup looks up the MessageInfo whose type matches and copies info.header and info.description straight into headerLabel and descriptionLabel. Those strings are fixed, so the popup never follows the selected language. I plan to treat the two fields as localisation keys and resolve them through LocalisationManager.LocalizedStringOrSource. I pick the "OrSource" variant over a strict lookup because entries that are still plain text, or keys that have no translation yet, should still show readable text instead of a blank or an error. The class summary should say that these fields are now keys.

Other work comes with this. The serialized messages entries probably need their header and description replaced with real keys. Those keys need to exist in the localisation tables, which I still have to check. A test should show that a known key resolves to the translated string for the active language. It should also show that an unknown key, or plain text, falls through unchanged. Unmatched types already leave the labels alone, and that stays the same.